When a scene containing the loading overlay is loaded again, a second overlay comes alive next to the surviving singleton and keeps listening to request and overlay events. Only the first overlay should remain; any later copy should disappear and leave no listeners behind.

Today the Awake of LoadingOverlay makes the first instance the singleton and marks it DontDestroyOnLoad. A later instance skips that block, but Awake then goes on to set showTimeout and, as its old comment says, still subscribes. So every reload of the scene adds another overlay that reacts to RemoteRequest's request-started event and to EventManager's overlay request. I am not treating Instance as the only owner while the copies stay alive but idle. That would still leave their handlers registered. Instead, a later instance destroys its own game object and returns at once, before any subscribing.

The test should create a copy of the first overlay's object and run a frame. The copy should then be null. It must not listen to OnRequestStarted or OnLoadingOverlayRequested. Instance must still be the first overlay, which still listens. Unsubscribing in OnDestroy probably needs a look, so that a destroyed copy never unsubscribes handlers it never added.